The garage section ("Гараж") is now built in code rather than loaded from XAML, and in its current state it does not work. Its bindings use property names that the garage view model and its row and card types do not have. It refers to item templates that no longer exist. The handle that resizes the details panel has no panel to act on. The section should build and show the car list, both as tiles and as a list. Selecting a car should show its card, with the picture, odometer, deadlines, costs and mileage history. Dragging the handle should resize the panel.

The view builds its whole tree in `InitializeComponent`, registers names by hand in one NameScope, and attaches and completes that scope only at the end. Almost everything is connected through `Связь`/`СвязьРаздела` string bindings. The current names come from an earlier model: `Машины`, `ВыбраннаяМашина`, `ВидПлашками`, `ВидСписком`, `Карточка`, `ЕстьКарточка`, `ОтрезокТрат`. On the card they are `Название`, `Описание`, `ПробегТекст`, `ПробегДата`, `Расход` and others.

The code-behind partial reads `Модель.Выбранная` for editing, double-click and archiving. So the selection binding has to target `Выбранная`, or those buttons silently act on nothing. Avalonia does not fail on a wrong path. It just leaves the property unset, so the symptom is an empty or invisible section, not an error.

I will rename every path to what the model exposes now. For the section these are `Строки`, `Выбранная`, `Картинки`, `Списком`, `Справка` and `ЕстьСправка`, and for the period selector `Отрезок`. For the card they are `Кузов`, `Цвет`, `ПоказатьРисунок`, `ПоказатьФото`, `Заголовок`, `Подзаголовок`, `Пробег`, `ДатаПробега`, `ВСреднем`/`ЕстьВСреднем`, `ЗаголовокСтоимости`, and `ЕстьИстория`/`История`. The picture block on the card also switches its visibility to `Картинки`. I need to confirm that the card type has that name and that it means what I expect there. The other partial files are being aligned at the same time: the tile binds `Кузов`, `ЕстьГосномер` and `Срок`, the list template binds `Доля`, and the mileage rows bind `Км` and `Проехала`. The names must agree across all of these, not just in this file.

The templates are passed as method groups: `ШаблонПлашки`, `ШаблонСтроки`, `ШаблонСрока`, `ШаблонТраты`, `ШаблонПробега`, plus `ПанельПлашек` for the items panel. Writing new copies of them would mean two builders for the same tile. The partials already have builders, so I will use those. Tiles and rows use `ПостроитьПлитку` and `ПостроитьСтроку` wrapped in a `FuncDataTemplate` that ignores its arguments. Their content binds by path, so the item reaches them through DataContext. Deadlines use `СтрокаСрока()`. Costs use `ШаблонСтрокиСписка()`, and mileage uses `ШаблонСтрокиПробега()`. The tiles panel takes `ПанельРяда`, which is probably an items-panel template. I should check its type when I wire it in. The method called `СтрокаСрока` has the same name as the row type, which reads oddly, so I want to check that it is the method and not the type that gets called.

The resize handle binds `Цель` with `ElementName = "Панель"`. That binding is created while the handle is built, before the scope is attached to the control. It looks up no scope and never produces a value. One option is to reorder construction so the scope exists first. That works against the whole point of attaching and completing it last. The panel is a local already created at that point, so I will set `Цель = панель` directly and update the doc comment to explain why ElementName is avoided here. `Слева`, `Наименьшая = 360` and `Наибольшая = 900` stay as they are. The wrap comment on the title still refers to that 360–900 range.

Edge cases to check include a car without a photo: `ПоказатьРисунок` and `ПоказатьФото` should be mutually exclusive, so exactly one of the silhouette and the image shows. The costs selector still hides on `!ТратНет`, and I need to check that the card type has `ТратНет`. The card scroller hides on the section's `ЕстьСправка` while its DataContext comes from `Справка`. With no selection, the right-hand side should simply disappear.

A test should build the view with a `ГаражМодель` holding at least one row. It should check that the list and the tiles share that model's `Строки`. It should check that changing `ListBox.SelectedItem` updates `Выбранная` and that the card then becomes visible. It should also check that the handle's `Цель` is the control registered as "Панель".